The laser sealer result viewer has several small faults. Clicking a special-spec ROI on the image often misses the region you see, because the hit test ignores the alignment offset. A freshly created special spec does not receive later edits. The 3D position view is refreshed from a timer thread. The error indicator bar leaves out the last OK/NG run. A result's end position is applied only after the result and video have loaded. Typing a blank or non-numeric line number throws. I want clicks, new specs, the indicator, the end position and line entry to behave correctly.

The image click handler finds special specs with `Model.SpecialSpecs.FindAllIndex_(x => x.ROI.Contains(e.LocationF))`, testing the raw click point against the stored ROI. The spec-creation path already says the ROI is stored relative to alignment, with an offset example. Drawing applies that offset, so the hit test has to undo it. The fix is to shift the clicked point's Y back by `Model.GetAlignOffset(_crrAlignPos)` before calling `Contains`. Only Y moves, which matches the stored aligned coordinates. Moving every ROI forward instead would allocate a rectangle per spec and spread the offset logic around. In the new-spec path, `objlist_SpecialSpecs.ReplaceItem(obj, new_obj)` swaps in a deep copy of the general spec, but `obj` still points at the old object. Any later code in that block that works through `obj` probably changes something that is no longer in the list, so I reassign `obj = new_obj` right after the replace.

`_tmrDisplay_Elapsed` reads `bt_3D.Checked` and calls `Show3DPos`. An `ElapsedEventArgs` handler runs on a pool thread, so it touches controls off the UI thread. I wrap the whole body in `BInvoke` so the check and the redraw both happen on the UI thread.

The indicator loop adds an `ErrorIndicator.Interval` only when it closes a run, so the final run never gets added. After the loop I add that run when `prev_cnt > 0`, using the same `(prev_start - skipLines) / frm_cnt` formula and the current `ok` to pick OK or NG. In the file-open path, `LoadResult` and `LoadVideo` run before `_end_pos` is reset to -1 and read from result.json. Anything inside them that depends on the end position therefore sees the previous file's value. I move both calls after the try/catch so they run with the right value. The fallback to -1 on a missing or unreadable EndPos stays as it is.

The line-number handler calls `int.Parse(tb_LineNo.Text)`, which throws on empty or partial input while the user is typing. With `int.TryParse`, bad text just returns and `_crrLineId` keeps its value. Clamping is still only at the upper bound, and negative rows are left to `ShowProfile` and the overlay drawing. Tests should cover these points. A click inside a drawn, offset ROI should select it. A new spec should pick up edits made right after it is created. The last run should appear on the indicator, including when everything is one run. The end position should be set before loading, and an empty line box should not throw.